The field-lookup methods across the PrireVio model classes write each value into the out parameter `fieldValue` with an explicit `(object)` cast. The assignment to an object already does that conversion, so the cast is redundant noise in dozens of near-identical branches. It makes the code harder to scan and invites questions about whether it is doing something special. The wanted outcome is the same lookup code without the casts. Every returned value and every "field specified" flag must behave exactly as it does today.

Each branch in these lookup methods matches a `fieldId` and assigns the matching field to `fieldValue` with `(object)` in front. Examples are `usableFreeSpaceMB`, `usedSpaceMB`, `deviceType`, `freeSpaceMB`, `capacityMB`, `clientGroupId` and `isStoragePoolSCG`. The branch then returns that field's `FieldSpecified` flag. `fieldValue` takes an object, so the implicit conversion already boxes value types such as longs, bools and enums, and already upcasts reference types. The explicit cast changes nothing at runtime.

I am dropping the casts and leaving everything else alone. The returned flags stay the same. An unset long still comes back as a boxed 0 and an unset bool as false. A boxed enum keeps its enum type and stays a copy. A null reference field still comes back as null. The list and `IdName` fallbacks that create an empty instance and return false stay as they are. The existing comments about boxing and the returned flag remain accurate, so they stay.

The same pattern shows up in many other classes in the namespace, so I am applying it consistently rather than to one file only. I still need to check that no field is typed so that removing the cast changes which conversion applies; a user-defined implicit conversion would be one case. For plain primitives, enums, strings and lists that cannot happen.

A test should pin down that the lookups behave exactly as before. For an unset value-type field, expect the default boxed value and false. For a set field, expect its value and true. For an enum field, the returned object's runtime type should be the enum type, not its underlying integer.